The doc comment that explains OpenCamera (that the DLL doesn't open cameras, so callers use options from requestAddDeviceOptions and hand back via DidAddDevice) sits above the CameraDeviceId property instead. IntelliSense and generated docs show the wrong text for both members. Each member should carry its own summary.

Right now, in MediaDevices, the long summary about opening and registering the camera comes first. It is followed directly by a second summary and then the CameraDeviceId auto-property. Both summary blocks therefore attach to CameraDeviceId, which ends up with two summary elements. OpenCamera, which comes after the property, has no documentation at all. The compiler probably flags the duplicate summary or the badly placed XML comment. Tooltips show camera-opening text on a plain property that holds the last opened device id.

The fix is to move the CameraDeviceId declaration and its one-line summary above the OpenCamera summary. The property then owns its own comment and the long block sits directly on OpenCamera. I could merge the two comments instead, but they describe different members, so moving them is right. Member order does not affect behaviour. OpenCamera still sets CameraDeviceId from options.DeviceId, so there is nothing to test beyond a build with documentation generation showing no XML-doc warnings here.